When the hero levels up and moves on to the next field, a dish the player had already put on the table but that was not eaten should still be there afterwards. Losing or replacing it on a level-up throws away what the player set out.

The level-up test in HomeTests starts Home at level 1 with 95 experience, puts a single dish, taps it and checks that the popup appears, the hero leaves for the story and then enters the next field. The test never leaves anything else on the table, so it cannot tell whether the next field keeps the previous field's dish table. My guess is that the field swap builds a fresh table, or resets it, without carrying the old holders over. That needs a look where the new field is created.

I want the test to cover this. I will call PutDish once without tapping it, so that dish just stays on the table, then put and tap a second dish to trigger the level-up as before. After the hero is back in field.movableArea and the greeting has been said, I will assert that field.dishTable.dishHolders[0].dish.metadata.name is still "Rice Ball". I am assuming PutDish places a Rice Ball and that the leftover lands in the first holder. The fix belongs in the field transition: the dish state should be kept across the swap, not rebuilt empty.